The tests for the mirror-portal and seeker hooks stop short of what a player actually sees. After the mirror cutscene ends or the seeker sequence finishes, they check the room, position and carried berry, but not how the player enters. A wrong entry animation would go unnoticed. The second switch hit is checked for torches, curtain, trigger and particles, but not for its lighting change and sound. I want both arrivals to be checked for the expected entry style, and the switch hit for its lighting and audio. The arrival checks should stay short and read alike.

The mirror-portal end test and the seeker end test run their hook and flush the frame, then fetch the Player. Each checks the session level, the position and the first follower ("berry") in its own tuple. The seeker test gets its Player with Assert.Single over the tracker and also checks CanRetry. Neither test looks at Player.IntroType. The hooks could respawn the player with any entry style and both tests would still pass. The switch-hit test likewise ignores what the right-side hit does to the level's lighting and whether a sound plays.

Each arrival test needs the same check, with a different room, spawn point and intro type. I'll put that in one private helper, AssertArrival(room, spawn, intro). It takes the Player from the tracker and compares level, position, IntroType and first follower in a single tuple. The mirror end then expects "void" at (10, 5) with TempleMirrorVoid. The seeker end expects "c-00b" at (400, 60) with WakeUp. I'd rather use one helper than paste a fourth field into each test's tuple. It keeps both tests the same length and the expected values easy to spot. While I'm in the mirror test I'll build the cutscene inline in the OnEnd call instead of in a separate local, since nothing else uses it. The comment above the class about null meaning an original method that must not run can go too.

Moving the seeker check into the helper loses something. The old Assert.Single also proved that exactly one entity is tracked, and GetEntity<Player> does not. So I'll keep that as an explicit tracker count of 1 next to CanRetry, so the seeker end still can't leave stray entities behind. In the mirror test the fader assertions stay as they are, because the skipped and unskipped cases still differ there.

For the switch hit I'll add one boolean to the existing tuple. It requires that level.Lighting.Alpha has dropped below -0.39f and that Audio.Played is non-null. Checking a bound on the alpha rather than an exact value avoids float-equality trouble. The first hit, with side -1, still only asserts the left torch unlit and the curtain not dropped. The new conditions belong to the right-side hit alone.

The test stubs have to expose Player.IntroTypes with TempleMirrorVoid and WakeUp, an IntroType on Player, Lighting.Alpha and a static Audio.Played. I still need to check that those stubs exist and that the hooks really set these values, rather than the tests failing by accident. The console demo prints the lighting and the mirror-end IntroType, and it should use the same "berry" follower and the direct OnEndOfFrame call as the tests. The tests should pin down the exact intro type for each arrival, the single tracked entity after the seeker end, and the lighting and sound on the triggering switch hit.